The C70aHD (595) declaration form has three faults. The Excel export cannot find its template, because the template path is built without a separator between the startup folder and the Template folder. The province/bank cell check tests the bank column twice and never the province column, so the bank value list may refresh when it should not. Detail dialogs opened from the grid are never disposed. All three should be fixed.

In GetTeamplate the path is Application.StartupPath joined with a format string that starts with "{0}". StartupPath has no trailing backslash, so the result fuses the folder name with "Template" and produces a directory that does not exist. Adding a leading backslash to the format string fixes it. Path.Combine would be cleaner, but the one-character fix keeps the existing style and makes no other change.

In the row-change handler, when the active cell is MaTinh (or there is no active cell), UIGrid.CheckRow gets an array that names MaNganHang twice. That is clearly a copy-paste slip: the next call builds the bank value list from both the MaTinh and MaNganHang cells. So the first element should be MaTinh. How CheckRow treats empty values still needs a look, but the check will then cover the province as intended. Rows that have a bank code but no province should probably stop loading the bank list.

In the cell click handler, each matching FormDialogBase subtype is created through Activator.CreateInstance and shown modally. A modal dialog is not disposed when it closes, so its handles stay alive until finalization. Wrapping it in a using block disposes it after ShowDialog returns and does not change behaviour. To verify: export finds tkC70aHD_HN.xlsx under the Template folder, the bank value list loads only once a province is entered, and repeated dialog opens no longer build up undisposed forms.